Several CAC filing models in ErpWeb.Services.Models keep their data in private backing fields but offer no public properties for them. One example is the company lien record, which holds the secured amount, lien holder, start and stop dates, filing details, confirmation and audit stamps. Because the fields have no public accessors, views, binders and serializers cannot read or set these values. Each of these models should expose every stored column as a public read/write property, with nullability that matches the data.

The lien model already declares private fields such as _AmountSecured, _CacCompanyLienFK, _LienHolderFK, _DateStarted, _DateStopped, _FiledBy, _FilingDate, _SysRef and _SysRowVersion. Its class body ends after the static SQL helpers, and nothing public wraps those fields. Model binding and JSON serialization only see public properties, so every column stays invisible to them. The fix is to add one property per field at the end of the class. Each getter and setter goes straight to the existing backing field, so any code that already uses the fields keeps working. I keep each property's type equal to its field's type: int? for BillDetailsFK, ConfirmedBy, CreatedBy and UpdatedBy, DateTime? for DateStopped and DateConfirmed, and non-nullable for the required keys and dates.

The same gap exists in the sibling models: capital change allotment, director added, capital change and court filing. I give them the same treatment in the same style. Where a sibling has a column with no field yet, such as BoardApprovalRef or RevisionId, an auto-property is enough. Before adding anything I need to check that no partial class or base class already defines these names, because a duplicate would not compile. A test should round-trip a lien object through the serializer. It should confirm that nullable dates and foreign keys stay null when left unset and that SysRowVersion keeps its long value.